The hints panel mishandles several cases. Forcing the Bible hint can run the hint handler with no button selected (an index of -1) unless the player tapped a hint earlier. Affordability is checked against the full price even though the player is charged the discounted price, so someone who can afford the discounted hint is told they cannot. The confirmation shows the full price, not the price actually charged. Confirming the "not enough points" box applies the hint anyway. Free hints that carry a description skip the description entirely. Each case should behave as the player would expect.

Right now ShowBibleHintForce calls OnClickOkTaskMessageBox("BibleHint") directly. That handler depends on selectedButtonId, and the doc comment already admits the forced path reaches it with -1 unless a button was tapped before. So the forced Bible hint either indexes out of range or applies whatever hint was last touched. I want the forced path to search _hintsProp for the entry named HintButtonName.BibleHint, set selectedButtonId to its index, and then call the handler. If no such entry exists, it should do nothing rather than run with a bad index. That is quieter, but it avoids a bogus charge or a crash.

In ShowHintDescription, needScore is set to the raw _hintsProp[i].score and compared to the player's total. The discount is applied only later, when charging. The prompt text also shows the undiscounted score. A player whose diamonds fall between the discounted and full price gets "NotEnoughPoints" for a hint they could actually pay for. I'll run Settings.ApplyAdditionalScoreDiscount on needScore before the comparison, and build the price string from needScore so the player sees what they pay. I still need to check how OnClickOkTaskMessageBox charges. If it applies the discount to the shared needScore field again, the player would be charged a double discount, so that path must use the raw price or skip re-discounting.

The free-hint shortcut fires whenever needScore <= 0, even when a description is passed. That means a hint meant to show explanatory text just applies silently. I'll take the shortcut only when the description is empty. I check the zero price before applying the discount, since a discount shouldn't turn a priced hint into an instant one that skips confirmation. A free hint with a description then drops through. A total of at least zero probably passes the affordability check, so the description box appears without an Open button, as the existing description logic already does. The doc comment needs the same change.

The not-enough branch subscribes OnClickOkTaskMessageBox to its OK event. Pressing the Cancel-labelled button there therefore applies the hint and tries to charge for it. I'll wire that OK event to OnCloseTaskMessageBox so both buttons just dismiss the box. I'll update the comment in that branch to say so, and update the handler's doc comment about how selectedButtonId gets set.

Tests should cover five cases. First, with no prior tap, ShowBibleHintForce applies the Bible hint and selectedButtonId matches its index. Second, with diamonds between the discounted and full price, the confirmation appears and shows the discounted figure. Third, pressing OK on the not-enough box leaves the diamond total and the hint state unchanged. Fourth, a zero-price hint with a description shows its text instead of applying right away. Fifth, the amount actually deducted equals the discounted price shown, not a double-discounted one.